The AI40 journal-import screen code refers to some edit-mode and sort-order values by names these enums do not define. These include Adding, Editting, Afterword, Copied, Occur and Import. Without them the AI40 code does not compile. The enums should accept those names without changing the meaning of any existing value.

The edit-mode enum today ends at Normal = 193, after ModifyInError and Modifying. The sort-order enum has None, Period = JournalDate and Input = InpDate. AI40 expects Adding and Editting on the first, and Occur and Import on the second. Most of these have a clear counterpart already, so I make them aliases: Adding = New, Editting = Modifying, Occur = DealDate, Import = ImportDate. That way existing comparisons and switches treat them as the same state. Afterword ("after a slip operation") and Copied ("after copying a slip") match nothing existing, so they get fresh values, 3000 and 3001. Those sit well above the current range and cannot collide with it.

The other option is to rename or re-number the existing members. That would break every current caller and any stored value, so aliasing is better. One catch with aliases is that Enum.ToString may return either name for a shared value. Any code that relies on the name rather than the value probably needs a look. The same aliasing pattern goes into the other enums the AI40 code uses. A test should check that each alias equals its target and that 3000 and 3001 do not collide with any existing member.